Two test fixtures each have their own copy of the code that turns the player to face a point and then lets a frame pass. One aims at an entity's chest, the other at a block. We want a single shared way to do this, so that aiming behaves the same in every test and any fix lands in one place.

Right now the aim math is written twice. `Aim` in one test class turns `Player` toward an entity's chest. `AimAtBlock` in another turns `P` toward the centre of a block face and also returns the distance from the head. Both compute the same thing. Pitch is the negated Atan2 of the vertical offset over the horizontal length, and yaw is Atan2 of x over z, both in degrees with zero roll. Then each calls `SetRotation` and `Host.Frame()`. If one copy gets fixed, the two drift apart.

I'll move this into the shared `Game` helpers class as a static method. It takes a world point, reuses `Player`, and returns the distance, which `AimAtBlock` needs and `Aim` can ignore. I'll use fully qualified `UnityEngine` types so the file needs no new usings. Both callers then forward to it, `Aim` as a one-line forward and `AimAtBlock` after setting its block. The existing aiming tests should keep passing unchanged. That confirms the angles, the single frame and the returned distance all match what the old copies produced.